The voucher terms-and-conditions screen can crash when the user leaves the fragment while the details are still loading, because the fragment's activity is gone by the time the result arrives. The terms HTML can also render with garbled characters. The loader should always stop, and the text should display correctly.

After awaiting GetVoucherDetailsAsync, the method calls Activity.RunOnUiThread in both the data and no-data branches. If the fragment has been detached during the await, Activity is null and this throws. The progress indicator is then never stopped either. To fix it, I read Activity once into a local after the await. If that local is null, I stop the loader directly and return. Otherwise I use the local for both RunOnUiThread calls. That way the null check and the use refer to the same value instead of reading the property twice. Awaiting a null view model remains a separate concern, and the existing comment already calls it out.

For rendering, ContentText.LoadData with a null MIME type and "text/html" passed as the encoding treats the string as not base64 but gives no charset, so non-ASCII text can come out wrong. LoadDataWithBaseURL with a null base URL, "text/html" and "UTF-8" takes the string as-is with an explicit charset. A test should detach the fragment mid-load and check that nothing throws and the loader stops. Another should load terms containing accented characters.